The kinematic sensitivity chart draws no results. Whatever failure mode, sweep ranges or critical measure is chosen, it does not show how the number or percentage of critical poles or intersections changes as slope dip, slope dip direction, friction angle or lateral limits vary. It should show one line per swept parameter, with angles in degrees, a title naming the failure mode, axis titles matching the chosen measure, and the active filter in the footer. It should also compile against the renamed intersection-type enum values and the now-ambiguous series options type.

This view model already builds an intersections provider tracker. It chooses the provider with a switch on eIntersectionType, the weighting flag and the settings. It also writes edits from the settings dialog back through settings.SetState. What it lacks is its own RecomputeData, so nothing turns the settings and data into chart series. The switch also names enum members that are gone: UnweightedMeanSetPlaneIntersections, UnweightedMeanSetPlaneAndUserPlaneIntersections, SetVersusSet and UserPlane are now MeanSetPlaneIntersections, MeanSetPlaneAndUserPlaneIntersections, SetVersusSetPoleIntersections and UserPlaneIntersections. I keep the same guards and targets so that weighting still picks the weighted or unweighted provider as before. Other charts now alias XYSeriesOptions to LORRAVIA.Charting.XYSeriesOptions, so I add the same alias and the LORRAVIA.Charting using here.

I base RecomputeData on the joint spacing chart's version. It clears seriesDataSource and the series options together so the two lists stay paired, resets the footer, and shows the applied filter string when the data provider is an IRaiseFilterChanged with a filter. The title comes from a switch over eFailureModeOption with readable names, falling back to ToString for anything new. The y title depends on eCriticalType: "Critical (%)" or "Number Critical". XTitle and YTitle are set only when chartOptions is an XYChartOptionsViewModel.

The compute side in DipsComputeFlow.Chart.ComputeKinematicSensitivity takes radians and its own AngleSensitivityRange, so I convert from the model's ranges. A null range becomes default, meaning it is not swept and holds 0. PlanarSlidingNoLimits is the special case. Planar sliding without limits means lateral limits of 90°, so I pass a fixed range of π/2 with Apply false rather than the model's lateral limits. Passing the user's range there would quietly bring the limits back in.

I dispatch the computation inside RunWithMarqueeProgress. Planar sliding (both variants) and flexural toppling work on poles, so they need dataProvider as IPolesProvider. Wedge sliding and direct toppling work on the intersections from intersectionsProviderDVT.ValueToTrack. Each arm is guarded on the provider being non-null and otherwise yields null, so a missing provider gives an empty chart instead of an exception. One point to check: in C# the `when` clause on the planar arm covers the whole `or` pattern. That is what I want, but it should be read carefully.

For output, I go through the four individual results in settings order: slope dip, slope dip direction, friction angle, lateral limits. I take either GetPercentCritical or GetNumberCritical. I skip empty sequences, because a parameter that is not swept returns nothing. I keep a separate series index that only advances for series I actually add, so colours and markers from ChartSeriesHelper stay consecutive. Each series is a line with markers and the usual crosshair pattern, and x is converted back to degrees. AddFooterNoteIfNoData runs at the end either way.

Tests should cover several things. The title text for each failure mode. The y title switching with the critical type. Only the swept parameters producing series, in order and with consecutive colour indices. X values converted from radians to degrees. No-limits planar sliding ignoring the user's lateral limit range. A missing poles or intersections provider giving no series and the no-data note. The renamed intersection types still mapping to the same weighted and unweighted providers.